The command-dispatch method in the server room code is hard to read. Its locals are called `list` and `handler`, yet one holds the tokenized command and the other holds every registered handler for that command. Clearer names would make the dispatch logic easier to follow and maintain, with behavior unchanged.

The method first checks the input with `IsCommand` and throws if it is not a command. It then tokenizes the input through `_cmdLexer` into a fresh list and returns if that list is empty. It looks up the handlers for the first token through `_cmdHandlers.GetList` and returns if there are none. Finally it drops the first token and calls every handler with the remaining arguments. The names hide this. `list` says nothing about holding tokens, and the singular `handler` describes a collection, which reads badly next to `handler[i].Invoke` and the `AddCommandListener` parameter that is also called `handler`.

I am only renaming the locals, to `tokens` and `handlers`. I am not restructuring anything, such as building a separate argument list instead of removing index 0, because that would risk changing behavior. The handlers still receive the same list after the command name is removed. Since the change is confined to locals, nothing else needs updating. Existing tests, if any, should still pass: an unknown command does nothing, an empty token list returns early, non-command input throws, and handlers receive only the arguments.